Image export has no way to cap the size of its output: very large views come out at full size, and the new "Maximum image size" setting (default 4096) should scale them down proportionally. Reading images back should also fail loudly on a bad file and leave it unlocked.

The image utility class can already turn an image into bytes for a given ImageFormat. Just above that, a path returns a 1×1 Bitmap, which is probably a quiet fallback for a failed read. For export I want a reader where an unreadable file throws. I also want the file left free afterward. So I read all the bytes into memory, load from that stream, and return a fresh Bitmap copy. Image.FromStream wants its stream kept alive, and the copy removes that dependency. I'll also add a PNG shorthand over GetBytes.

For scaling I compute one factor from the longer side, so proportions hold. Each side is rounded and clamped to at least 1, so very thin images never reach zero width. The helper scales the longer side to exactly maxSize, enlarging smaller images too, so callers must only call it when the width or height is larger than MaxSize. That check belongs in the export formats, which still need a look. Tests should check that the longer side equals maxSize, the aspect ratio is close, thin images stay at least 1 pixel, a bad file throws, and a read file can be deleted right away.